With autoscale ticked, the computed x2 and x3 units end up in the wrong unit boxes. The x2 unit overwrites the x1 unit box and the x3 unit lands in the x2 box. The x1 unit is lost, the x3 box never shows the autoscaled value, and anything that later reads the boxes works from mismatched units. After autoscaling, the x2 and x3 unit boxes should hold the autoscaled units, the x1 unit box should stay untouched, and the drawn document should match.

Right now, when chkautoscale is checked, both autoscale paths compute x2invers with skalieren(f, e) and y2invers with skalieren(n, h). They then write these into txtx1Einheit and txtx2Einheit. In the second method the x2 and y2 units are read from txtx2Einheit and txtx3Einheit, for example CDbl(KommaPunkt(txtx2Einheit.Text)) and txtx3Einheit just above the second block. So autoscaled values are shifted one box to the left. In that path, x1inverseEinheit is read from txtx1Einheit, which autoscale has just overwritten, so it comes out equal to the x2 unit. The comment beside it even records this side effect.

The fix is to make the autoscale writes target txtx2Einheit and txtx3Einheit in both places, the same boxes the rest of the code reads. I am not relabelling the boxes or changing the readers, because the surrounding reads already agree on x2 and x3. Once txtx1Einheit is no longer overwritten, the comment about x1inverseEinheit inheriting the x2 unit is wrong. I will trim it to the part that still holds: the earlier x2invers and y2invers reads are replaced by the block below. The manual Else branch in the first method still reads txtx1Einheit and txtx2Einheit, and that still needs a look. Other code that reads unit boxes for zooming and ranges probably needs the same alignment to x2 and x3.

A test should tick autoscale, set an x range, and draw. It should then check that the x1 box keeps its prior value, and that the x2 and x3 boxes hold the autoscaled units in the "0.000" format. It should also check the resulting shape size in the document.